The export routine that builds the Excel sheet for this report names its worksheet ranges c1 through c10. The names say nothing about which part of the sheet each range covers, such as the criteria block, the merged title rows, the orange column header row, the data body or the shaded total row. Anyone changing the layout has to work out the cell coordinates to know which range is which, and comments elsewhere in the file point at these names too. The ranges should carry names that describe their role. The workbook that is produced must stay exactly the same.

The routine writes the report header and body to the worksheet through a run of Excel.Range locals named c1 to c11. c1 covers A1 down to row 5 of column A and receives arrCriteriaValues in black bold. c2 to c6 each span one of rows 1 to 5 across dt.Columns.Count columns and are merged. exportIndex is then set to 6. c7 is that row, filled with arrColumnNames, bold, with an orange fill and black borders. After exportIndex is incremented, c8 runs from row exportIndex to dt.Rows.Count + exportIndex and takes arrRowValues. c9 is the same rectangle and is used only to auto-fit the columns. c10 is the row at dt.Rows.Count + (exportIndex - 1) and gets the #1974D2 fill. c11 receives the data borders.

The problem is readability, not behaviour. Each numbered name forces the reader to decode the Cells coordinates to learn what the range is. The surrounding comments already refer to the names. The comment above the criteria array says the first five values are placed "by range c1". The catch block in GetRowsData says a null return makes "the c8.Value2 assignment" write nothing useful. Those cross-references are only useful if the names mean something.

I'll rename each local to its role. c1 becomes criteriaRange. c2 to c6 become headerRow1 to headerRow5, since they are simply the five merged rows in order. c7 becomes columnHeaderRange, c8 becomes dataRange, c9 becomes autoFitRange, and c10 becomes totalRowRange. I'm keeping c9 as its own variable even though it covers the same cells as c8. Folding the AutoFit call onto dataRange would be a tidy-up, but it mixes a structural edit into what should be a pure rename. Keeping two separate Range objects keeps the interop calls exactly as they are today. The row arithmetic, the Value2 assignments, the colours and the Merge(Type.Missing) calls all stay untouched. I'm leaving c11 as it is in this pass and keeping the scope to c1 through c10.

The main risk with a rename in a long method is a leftover reference. The code references compile and will catch any missed use. Comments won't, so I have to update them by hand. That means the "range c1" remark in the criteria section and the "c8.Value2" remark in GetRowsData's catch block, which sits far below the export code. I'll also check the rest of the method for any later use of these locals. The new names mustn't clash with anything else in scope. criteriaRange, dataRange and totalRowRange are generic enough that I should check for existing locals with those names in the enclosing method before settling on them.

No other file needs to change. These are method-local variables, so nothing outside the method can depend on their names.

A test should pin down that the generated workbook is identical before and after. Rows 1 to 5 should be merged across dt.Columns.Count columns, with the criteria values in bold black in column A. Row 6 should hold the column names, bold and orange with black borders. Data should start at row 7, and the row at dt.Rows.Count + 6 should carry the #1974D2 fill. With ten data rows, data should fill rows 7 to 16 and row 16 should be shaded. Comparing cell values, merge areas, fills and borders against a workbook produced before the rename would be the most direct check. A clean build confirms that no identifier was missed.